The hook event accessors for the PlayMaker actions (FloatDivide, CurveFloat, CurveFsmAction, SetWheelJoint2dProperties and the rest) wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager. Some files also cast the handler to System.Delegate. These casts add nothing: the lookup results already are MethodBase and the handlers already are delegates. They make very long lines even longer and harder to scan. The calls should read without those casts in the IL and On namespaces alike. Hooking, modifying, unhooking and null-lookup behaviour must stay exactly as it is now.

In FloatDivide, each event accessor has the same shape, in both the IL namespace (Modify/Unmodify) and the On namespace (Add/Remove). It looks up the target with typeof(FloatDivide).GetMethod or GetConstructor, always with Public | NonPublic | Instance and an empty Type array. It casts the result to System.Reflection.MethodBase and passes it to HookEndpointManager together with value. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. So the cast is a plain upcast that the compiler would do implicitly. It changes neither which member is found nor what gets passed.

The problem is readability, not behaviour. Every accessor line is already very long, and the cast adds a parenthesised fully qualified type name right where a reader wants to check the method name and binding flags. Some sibling files, such as SetWheelJoint2dProperties, also cast value to System.Delegate, and that is equally redundant for a delegate-typed hook. I want each call to read as the lookup expression followed by value, with nothing between.

The main thing to confirm is overload resolution. Dropping an upcast is only harmless if HookEndpointManager has no Add, Remove, Modify or Unmodify overload that takes a MethodInfo or ConstructorInfo more specifically than MethodBase. If such an overload existed, removing the cast could quietly send the call elsewhere. The generic parameter stays explicit on every call, so inference is not a concern. I still need to check the manager's overload set before relying on this. I expect it takes a MethodBase and a Delegate, which is why the casts could go in the first place.

Null handling must not change. The comments on Reset say a missing parameterless instance method makes GetMethod return null, and that null is what the manager receives. Casting null to MethodBase is still null, so removing the cast keeps this exactly. I am not touching those comments, and they stay accurate. The same goes for the constructor events: GetConstructor with an empty parameter list still selects at most one constructor. The remove side must keep repeating the same lookup as the add side so the keys match. Since I change only the cast and leave flags and parameter types alone, add and remove stay symmetric.

This should be done consistently across every hook file in the set, not just FloatDivide. CurveFloat, CurveFsmAction and SetWheelJoint2dProperties need the same edit, and the last one also drops the Delegate cast on value. Other action files follow the same pattern and probably need the same treatment so the set stays uniform. Whatever produces these accessors should probably emit the cast-free form too, or the casts will come back. That still needs a look.

A test should pin down that behaviour is unchanged. Adding and then removing an On hook for FloatDivide.OnEnter, OnUpdate, Reset and ctor should attach and detach cleanly. An IL manipulator added through Modify should run and be gone after Unmodify. A hook removed with the same delegate instance should actually stop firing. A build check that the project compiles without the casts is also worth having, since a compile error is what would reveal an ambiguous overload.